The style class's accessors are cluttered. Almost every getter copies a field or a helper result into a local named Result and then returns that local. The constructor also sets the background colour to a bare integer, 536870911, and nothing says what colour it means. This makes the class harder to read and review, and the magic number makes it easy to break the rule in the nearby comment: the initial background must match the DefaultValue declared on BgColor. I want the class tidied so its intent is obvious. Behaviour, designer serialization and the public surface must stay exactly as they are.

Today each property getter in the class follows the same pattern. It declares a local called Result, assigns it from a field such as FFont, FBgColor, FVertAlign, FFormatType, FHidden, FMultiLineBorder or FReadOnly, or from a call to GetBorderType or GetBorderColor, and returns it. This holds for the indexed accessors get_BorderColors and the BorderTypes getter, for the per-side getters that pass a fixed index 0 to 3, for the synchronized get_OnChange, and for GetItemBaseName, which builds its "Style" string the same way. The local adds nothing. It is never changed between assignment and return, so every one of these can simply return the expression directly.

The constructor sets FBgColor by casting the literal 536870911 to TColor. That value is 0x1FFFFFFF, which I believe is what the VCL graphics unit defines as clNone. I need to confirm this against Borland.Vcl.Graphics.Unit before relying on it. If it holds, writing Borland.Vcl.Graphics.Unit.clNone says what is meant. It also makes it much easier to check the constructor against the DefaultValue on the BgColor property, which the existing comment warns must match or the designer will write the default out as if it had changed.

I considered introducing a private constant for the default colour and sharing it between the constructor and the attribute. That would be more than the task asks for. Attribute arguments in C# must be compile-time constants, and whether clNone qualifies depends on how the VCL declares it. Using the library's own named value is the smallest change that removes the magic number. I keep the comment, because its warning still applies. I also leave the DefaultValue attribute itself alone, but I should look at what it currently says so the two stay in step.

Removing the locals is mechanical, but a few spots need care. get_OnChange carries MethodImplOptions.Synchronized, and returning FOnChange directly still reads the field inside the synchronized method, so locking behaviour is unchanged. The setters, including their [param: In] annotations, stay as they are. The indexed getters keep their Index parameter and pass it straight through to GetBorderType and GetBorderColor. The per-side getters keep their hard-coded indices, and I have to make sure each still pairs the right index with the right helper. Swapping a 2 for a 3, or a type call for a colour call, is the realistic way this edit could introduce a bug. GetItemBaseName stays protected internal override and still returns "Style".

Nothing outside the class needs to change. The public and protected signatures, property types and return values are identical, so callers, subclasses and designer metadata are unaffected. The only possible behavioural difference is in the constructor, and it disappears if clNone really equals 536870911.

For tests, I want to check that a freshly constructed style reports BgColor equal to clNone, and that this equals the value named in BgColor's DefaultValue attribute. That pins down the serialization rule from the comment. I also want to check that each per-side border type and colour getter returns what GetBorderType and GetBorderColor return for its index, and that the indexed BorderTypes and BorderColors return the same values for 0 to 3. A check that OnChange round-trips through its setter and getter, and that GetItemBaseName returns "Style", covers the rest.